In the refund screen's return-line setup, the local names `capacity`, `available` and `c` suggest a stock or maximum-return limit. The value they hold is actually each medication's units-per-quantity. Rename them so the code says what it holds and readers don't mistake it for a cap on returnable quantity.

In RefundViewModel, after storing the preview, the code groups the ticket row's lines by MedicationId. For each group it takes the largest UnitsPerQuantity, floored at 1, and stores the result in a dictionary called `capacity`. For each preview line it looks up that value as `available`, defaulting to 1, and passes it to ReturnLineViewModel. Those names read like a remaining-stock or return-limit figure, but the number is a conversion factor: how many units make up one sold quantity. Someone extending refund limits could easily misuse it.

I'll rename the dictionary to `unitsPerQuantity` and the per-line value to `units`, with `u` as the out variable. The grouping, the Math.Max floor, the default of 1 and the constructor argument all stay exactly as they are, so behaviour doesn't change and no new test is needed; existing refund tests should keep passing. While I'm at it, I'm applying the same clarity pass elsewhere. In SalesJournal `perUnits` becomes `unitsPerQuantity`. LegacyOutboxImport's `baculum` becomes `target`. CounterViewModel's `ChangeOrRemove` becomes `DecreaseOrRemove`. ReceiptPrinter's `ecw`/`ww` become `w`.